When several rows are inserted at once into the tables handled by these two triggers (the RAH and PXG tables), the per-row processing can go wrong. If two or more inserted rows share the same ID value, or have no ID at all, each pass of the loop picks up all of those rows instead of only its own. The same data is then handled, and written onward, several times. Each inserted row should be processed exactly once, whatever its ID holds, so that multi-row inserts give the same result as inserting the rows one by one.

Both triggers follow the same pattern. A LOCAL FAST_FORWARD cursor named Dodane walks the RAH_ID (or PXG_ID) values from INSERTED. For each fetched @id, the trigger then reads the full row back from INSERTED with WHERE ISNULL(RAH_ID, 0) = ISNULL(@id, 0), together with the computed @ustalony_id. The ID is used as the row key, and it is not one. Several inserted rows can carry the same value, or all be NULL, which ISNULL folds to 0. Then every cursor iteration matches all of them. With N such rows, the statement runs N times and each time pulls N rows, so the same rows are handled over and over.

I need a key that is unique within this one trigger call and does not depend on what the caller puts in the ID column. INSERTED has no such column, so I copy it into a temp table with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor walks that table and fetches the row number along with the ID, and the per-row read filters on the row number. ORDER BY (SELECT NULL) is fine here. The order does not matter; what matters is that each number is stable inside the materialized temp table, and it is, because the cursor and the lookup both read the same #RAH_Dodane or #PXG_Dodane. Simply tightening the ISNULL comparison would not help, because duplicate non-NULL IDs would still match each other.

I keep fetching @id, since the loop body probably still uses it, for example when working out @ustalony_id. I only add @nr_wiersza to the DECLARE and to the FETCH. The two temp tables get different names, which avoids any clash between the two triggers. A temp table made inside a trigger is dropped when the trigger's scope ends, so no explicit DROP is needed. It is still worth a look at whether nested firing of the same trigger behaves correctly, though a nested scope should get its own copy.

A test should insert several rows in one statement, with NULL IDs and also with repeated IDs, into each table. It should then check that the downstream result holds exactly one processed record per inserted row, with that row's own column values. A single-row insert should act as before.